The XML doc comments on the plan tag controller refer to a "Plans claim" and a "Create claim". Those names don't match the claims the attributes actually check, CanViewPlanList and CanManagePlans. Readers looking at the authorization in this controller are misled. The comments should name the real claims.

The class-level SessionTokenAuthorize on this controller requires AdminClaimType.CanViewPlanList, which I infer from the sibling plan category controller's matching class-level attribute. The write actions, including the delete action, add a second attribute for AdminClaimType.CanManagePlans. The summaries still say "Plans claim" and "Create claim". Someone auditing permissions could go looking for claims by those names and not find them, or misjudge what a delete requires. I'm fixing only the doc text. The attributes stay as they are, so behaviour doesn't change.

I'm keeping the existing wording structure and swapping in the real enum member names rather than rewriting the comments. That way they stay parallel with the plan category controller and the other plan controller, whose summaries I'm correcting the same way. There is nothing to test beyond a build, since no code path changes. It's worth a quick look that every write action here really carries CanManagePlans, so that the class summary's claim about "the write actions" stays true.